The example host's "use <name> [alt]" command can only press use, optionally with the alternative key held. Some of the mod's interactions, such as linking or unlinking a caravan trailer, depend on the player crouching while pressing use, so they cannot be driven from the console or from the xunit tests built on the host. Typing "use <name> crouch" (and combining it with alt) should hold crouch only for that one interaction. The stub player and Lox should also carry the networked transform component that the real prefabs have, so that caravan code behaves as it does in game.

Today `Run` turns "use" into `Use(a[1], a.Contains("alt"))`, and `Use` finds the nearest `Interactable` by name and calls `Interact(Player, false, alt)`. Nothing the host sets up makes the game believe crouch is held, so any branch in the mod that checks crouch at interact time is unreachable from the console. The new caravan tests need that branch: "use LV_PassengerTrailer crouch" links a trailer, and a crouch-use on a linked trailer unlinks it and prints the "unlinked" message. I also want `ZSyncTransform` on the stub "Player" and "Lox" prefabs, since the trailer-following code probably looks that component up on what it follows or on the player, and the stub prefabs should match the real ones there.

For crouch I'll reuse the stub input layer. `ZInput.Held` is a set of button names, and I'll add "Crouch" to it just before `Interact` and take it out in a `finally`. That keeps the key scoped to a single interaction and leaves the `Player`'s own state alone. The alternative would be a persistent "crouch on/off" console command, but then state would leak between lines and between tests, and the test scripts read more naturally with the modifier on the use line itself. I'm assuming `Held` is the set the mod's crouch check ends up reading. That still needs a check against the stub `ZInput` and the mod's interact code.

On edge cases: when no target matches, I return early after the "nothing here called" message and never touch `Held`. If `Interact` throws, the `finally` still clears "Crouch", so later commands don't run crouched. alt and crouch are independent and can both be given. Because the new parameter defaults to false, existing `Use(name, alt)` callers keep compiling unchanged. The `finally` removes "Crouch" even when `crouch` is false. That is harmless unless something else deliberately holds crouch, which nothing in the host does.

The console help line in the program's entry point needs "[crouch]" added, and `WagonTests.WithWagon` needs to accept extra lines for the caravan tests. The tests should pin down two things: that a crouch-use links or unlinks a trailer while a plain use on a linked goods trailer opens its room, and that `Held` no longer contains "Crouch" after the command returns.